When an XSL check runs on a damaged XML file, the transform fails on its worker thread and the exception is rethrown there. That takes down the whole process instead of letting the caller handle it. The error should reach whoever called the transform, as an ordinary exception they can catch, such as an XmlException.

Today inThreat runs XslCompiledTransform.Transform on a separate thread. A ThreadAbortException is swallowed. Any other exception clears transfBezi so the polling loop in transformace stops, and is then rethrown with a bare throw. An unhandled exception on a non-main thread ends the process, so one malformed input file kills the application. The caller never gets a chance to catch it. I don't want to swallow the error either, because then the method would return true ("nothing written") on a file that never parsed. So I'll keep the exception in a field, chybaTransformace, and clear transfBezi as before. I reset the field to null right where transfBezi is set to true, so an earlier failure can't leak into a later call. After the loop's finally block flushes pomocnyStream, transformace checks the field and rethrows on the calling thread before computing vraceni.

Throwing the stored object directly resets its stack trace. That is acceptable here. The test needs to pin three cases: a valid file returns true, a file with bad values returns false with the error text in GetProtokol, and a truncated file throws XmlException to the caller.